The coin buttons on the reserve amount screen, and on the cash in and out screens, keep their running totals as floating-point numbers. Adding or taking away quarters, dimes, nickels and pennies can leave binary rounding residue, so a total that should read 0.2 can show as 0.19999999999999998. Whether the residue shows depends on how the runtime formats the number. The next tap reads that text back, so the error carries forward. Cash totals should be exact to the cent on every tap, the same on every runtime, so the till figures can be trusted.

Today the handlers on this screen keep TotalCashInHand, TotalCashInHandIn, TotalCashInHandOut and TotalCashInHandFullOut as double. On each click they reload the first two from TBUpdationAmtIn and TBUpdatedAmt with Convert.ToDouble, treating text of exactly "\r\n" as zero. They then add or subtract the coin value as a double literal (.25, .10, .05, .01) and write the result back with ToString. The text boxes carry the state between clicks, not the fields.

The cause is that 0.1, 0.05 and 0.01 have no exact binary form. A comment here says .NET Framework's double.ToString keeps at most 15 significant digits, so the residue is hidden on display and dropped when the next click parses the text back. That only holds while the runtime formats doubles that way. A sibling screen's comment already describes 0.3 minus 0.1 showing as 0.19999999999999998. I don't want the correctness of a cash count to depend on display formatting.

Rounding after each operation would paper over it, but it still needs a chosen precision and a rounding rule in every case of every switch. Switching the fields to decimal removes the problem at its source: the coin values become exact decimal literals, Convert.ToDecimal parses the boxes, and sums such as 0.1 plus 0.2 come out exactly 0.3. Because C# has no implicit conversion between double and decimal, every literal in the arithmetic needs the m suffix. The comparisons against 0 in the decrease guards and the integer 0 in the "\r\n" ternaries convert implicitly, so they can stay as they are. Where a sibling file writes 0.0 in such a ternary, that has to become an integer 0 or a decimal literal, or it won't compile.

Edge cases. Decimal keeps its scale, so two quarter taps from zero show 0.50 rather than 0.5, and a dime from zero shows 0.10. The scale then survives the round trip through the text box. That is fine for money, but it is a visible change. Convert.ToDecimal still uses the current culture, as Convert.ToDouble did, so the separator rules don't move. Decimal parsing probably rejects exponent notation that double accepts. Decimal's ToString never emits it, but any box that already holds double-formatted text with an exponent would now fail to parse and end in the existing alert. Values beyond decimal's range would throw as well, probably landing in the same catch.

The same fields and double arithmetic appear on the cash in and out screens, including the out-side handlers that move TotalCashInHandOut and TotalCashInHandFullOut in opposite directions. Those need the same conversion so the screens agree. Any other code that reads these public fields as double still needs a look, since the change of type will break it at compile time or force a cast. The comments that explain double rounding behaviour have to be rewritten so they describe decimal arithmetic.

A test should pin down that three dime increases from an empty total show 0.30 and that the text parses back to the same value. It should also check that decreasing from 0.3 by a dime gives exactly 0.2. Quarter, nickel and penny clicks should keep TBUpdationAmtIn and TBUpdatedAmt moving in step. A "\r\n" box should still count as zero, and non-numeric text should still raise the alert and leave the boxes unchanged.